Tutorial messages shown as modal still stop pulsing their target control once the pulse time runs out and switch to flashing. A modal message should keep pulsing its control for as long as it is on screen, so the player's attention stays on that control.

Show takes a modal parameter, but that parameter shadows the class's modal field and the field is never assigned. The field therefore stays false. In Update, the pulse branch runs when there is a _pulseTransform and either modal is true or pulseTime is above zero. With modal always false, only pulseTime decides, so every message stops pulsing and starts flashing after pulseTime, whatever the caller asked for. The fix is to store the argument with this.modal = modal in Show, next to setting the text and show.

I prefer this over renaming the parameter, because callers may pass it by name. I also rewrite the comment in Update so it states the intended behaviour instead of describing the bug. A non-modal call sets the field back to false, so a later message in a chain does not inherit the flag from the one before it. A test should check two things. A modal message with a pulse target is still pulsing after pulseTime has run out. A non-modal message falls back to flashing.